Several of the designer's UI test classes each carry their own private way of creating a saved form for a test to use. These are the report tests, the reference/data-spec tests and the workflow tests. They build a FormListInfo, a table, fields, form items and sometimes an Excel-like sheet, then call SaveBill. The copies have drifted apart: different table true-names, different cell contents, different field settings. That makes tests hard to read and fixes hard to apply everywhere. The tests should all get their fixture form, with the named fields and types they ask for, from one shared place.

In this report test class, the private static Bill(bp, out table) builds a form named "表单" plus eight hex characters in the business package. It gives the form one main table named "主表…" with a TrueName of "T" plus the table id. It adds two fields, 名称 as 文本 and 数量 as 数字, with FormItemInfo rows at row 2 in columns 1 and 2. It renders a cell sheet on the UI thread through Designer.Get, using an AxCell whose header cells hold the field names. It asserts that SaveBill succeeds and returns the form id. DetailReportIsDesignedSavedAndReopened then has to call GetFormList(bill).FormName just to get the name it passes to NewReport. The reference tests have a near-copy that builds only 名称, uses the form id for TrueName and saves no sheet. The workflow tests build a "报销" form with 金额 and a cell note. So the same fixture exists three ways.

The fix I want is a single helper on the shared Designer class. It takes the business package, an out TableMapInfo, and pairs of field name and item type, and it returns the saved FormListInfo. Returning the FormListInfo instead of the id or the name suits every caller. The report test reads FormName from it directly, with no extra GetFormList round trip. The reference tests also read FormName. The workflow fixture reads Id. Exposing the table as a TableMapInfo rather than a name string costs nothing here. The report test only declared the table name and did not go on to use it in the code I can see, so that still needs a look. The reference tests already want the whole TableMapInfo. Designer will need PELRILOR.Model and System.Collections.Generic for these types.

I am choosing variadic name/type pairs instead of keeping a per-class helper with parameters. This lets each test state exactly the fields it relies on, right where the test is written. The pairs have to be well formed, so the count must be even. Building the sheet has to stay on the UI thread through Designer.Get, as the old report helper did. The helper should probably keep writing field names into the header cells, because the report designer may read the sheet. The workflow copy put the field id in a cell note instead. So I need to check whether the shared sheet satisfies whatever the workflow designer reads before I drop that copy. Unique form names must stay unique across runs, so the random suffix stays.

Alongside this, Designer's startup logic for config and connection strings, with the ECELL_SQL_PORT rewrite and the CfgFile provider, is moving to a shared TestConfig.Load. The SysManager tests take the same route. That is a separate duplication being cleaned up at the same time, and it does not change this file.

For verification, the existing DetailReportIsDesignedSavedAndReopened test should still pass unchanged in what it checks. The fields list must still offer 名称 and 数量 as items for ClickItem. The reference and workflow tests must still find their forms by name and id. If the shared helper fails to produce a field a test names, those tests fail at the item lookup, which is the right signal.